Times chosen in the refresh settings are saved, but nothing ever happens at those times. The main window does not read the saved times when it starts, and its once-a-minute check never starts a refresh. When a saved time arrives, every house that has been posted should be refreshed through the posting engine. Each house should go to the site and account it was posted with, not to every account. Sites whose service has ended should be skipped, the same way the refresh button skips them. Without this, users have to refresh by hand.

Today the refresh button's handler builds its own site and house selection, passes it to PostHouseDataManager.Instance.AddRefreshInfo with an optional post time, and then calls DoPost. PostEnableSiteManage.Instance.RefreshTimes can hold hour/minute pairs as Size values. RefreshSetting already persists the chosen times as a map from hour to a list of minutes. However, the form never loads that map into RefreshTimes when it sets up, and remindTimerCallBack only handles the personal-house work. The saved schedule is therefore dead data.

At setup, next to where the form wires up the status window and image-code handlers, I'll load RefreshSetting and flatten it into Size(hour, minute) entries. I'll use the same expansion the settings screen uses when it saves. Setting it there also means RefreshTimes is never null by the time the timer runs. In remindTimerCallBack I'll compare the current hour and minute against the list. On a match I'll Invoke onto the UI thread, because the engine and DoPost belong to the form. The timer runs off that thread.

I won't reuse the button's single AddRefreshInfo call. That call pairs every chosen house with every chosen account, but a scheduled refresh must refresh a house only where it was actually posted. So I'll take the sites with EnabledPost, which is probably what rules out ended service, as it does for the button. I'll expand them to site users with GetSiteUserListByPostUser and call AddRefreshInfo once per user with just that user's houses. DoPost then runs once at the end. The post-time rule copies the button: HouseGlobal.SrvDateTime when PostMinute is positive, otherwise null.

To get those houses I need a new HouseDbHelper query. It reads the distinct HouseId values from PostInfo for a given SiteId and AccountName and loads each house. Houses whose record no longer loads are dropped, so a stale post row doesn't pass a null into the engine.

The test should save the current minute and the next one, so it still passes if a minute boundary is crossed between saving and checking. It should create the form with RefreshTimes cleared first, which proves the form loads the times itself. It then registers one site in service and one whose ServiceEndTime is in the past, each with user "u", and records a post of one house on both. Next it invokes remindTimerCallBack and pumps until the engine stops. The engine should hold exactly one Refresh item, on b19paid with user "u", carrying the house title and the remote id "r1". That pins down both the per-account pairing and the exclusion of the ended site. Cleanup deletes the settings file and clears RefreshTimes, the cached site list and the engine.